The cloud upload code for hearing profiles still uses the old CyveZo.App-prefixed namespaces. The rest of the project is moving Common, Model, Persistence and Cloud to short root namespaces. This file needs to follow so that it still compiles and matches the other cloud classes.

CloudHearingProfileUpload sits in CyveZo.App.Cloud. It imports CyveZo.App.Common, CyveZo.App.Common.ErrorHandling, CyveZo.App.Model, CyveZo.App.Model.Configuration and CyveZo.App.Persistence. Those internal namespaces are being renamed to plain Common, Model, Persistence and Cloud across the cloud classes: CloudFactoryReset, CloudHIMessage, CloudRegisterHandler and the registration class. If this file keeps the old names, its using directives point at namespaces that probably no longer exist. CloudBase and ICloudHearingProfileUpload would also no longer resolve from its namespace. So I update the five internal usings and move the class into the Cloud namespace.

The external CyveZo.XPlatform imports (CommonDataFormatAPI, its Models, CloudCommonData) belong to a separate library, so they stay as they are, along with System and Newtonsoft.Json. Other files also change constructors and member access, for example CloudRegisterHandler now taking a CloudManager. Whether this class's body relies on any of those still needs a look. The real check is that the project builds and the existing upload tests pass unchanged.